Several callers ask for notification windows by names that the notification type enum does not define, such as the profile-selection, pause, save and "not ready" names. They should resolve to the existing windows those names stand for, so callers build and open the right window.

Right now NotificationType ends at InfoMess, and every window has exactly one name. Callers use other names for several of these windows, for example profile selection, creation and deletion, pause, instructions, wardrobe info and save, so those references have nothing to bind to. Renaming every call site is possible, but declaring the extra names as enum aliases equal to the existing members (ProfileWindow, AlertWindow, MenuLinks, ExitWindow and so on) keeps callers untouched. Because an alias has the same underlying value as its target, any lookup keyed by NotificationType, such as the path dictionary, finds the target's entry without new keys. Adding alias keys there would actually throw a duplicate-key error.

The aliases go at the end with explicit values, so no implicit value after them shifts. One edge case: ToString or logging on an aliased value may return either name, so anything that relies on enum names needs a look. One alias, NotificationNotReady, points at InDevelopingWindow, so it needs a path entry. I am also adding paths for the collection windows. A test should check that each alias equals its target, that the path lookup through an alias returns the target's path, and that the dictionary builds without a duplicate-key error.